In the docs transfer admin page, the local variable for the import card is named `import`. That reads like a keyword from other languages and says nothing about what it holds. It should get a descriptive name that matches its role, with the rendered page unchanged.

The page builder in `DocsTransfer` makes two cards. `export` holds the export help and the download button. `import` holds the import help, the example archive rendered in a `pre` block, and the upload form with its "check" action. It then returns `PluginResult.Page(Ui.Stack(export, import), ...)`. `import` is not a C# keyword, so this compiles. But the name looks like a reserved word from other languages, and some tooling or readers may stumble on it. It also hides that the value is a UI card, not an import operation. That matters in a class that also performs the actual import.

I am renaming the local only, to `importCard`, and updating its single use in the `Ui.Stack` call. I leave `export` as it is to keep the change minimal, though it could be renamed for symmetry later. No behaviour changes. The card contents, the form flags (`Upload`, `Narrow`), the order in the stack and the page title all stay the same. A test only needs to confirm the transfer page still renders the export card before the import form.